The TimeRange collection code in the Teltero.AM namespace reaches the schema definition through a qualified `AM.AMSchema` path that probably does not resolve to the intended schema class, unlike its sibling classes. It should reach the schema definition the same way they do, so the project builds and index setup works.

This class touches the schema in two places. The index-setup branch calls `AM.AMSchema.Definition.IsIndexInInheritanceHierarchy` for "Teltero.AM.TimeRange" with an `out` argument. A property getter returns `AM.AMSchema.Definition`. Inside `namespace Teltero.AM`, the leading `AM` probably binds to `Teltero.AM` itself, not to whatever namespace actually holds `AMSchema`. The sibling classes I am updating at the same time in this namespace write plain `AMSchema.Definition` and let normal lookup find it. I want this file to match them. I prefer that over a fully qualified or global-rooted name, because I would have to confirm which namespace really declares `AMSchema`, and plain lookup already works for the sibling classes.

The `out tempVariable` argument already matches the `out` form the other callers are moving to from `ref`, so that part stays as it is. Both references have to change together, or the class still won't compile. I should still check the wider project for other `AM.AMSchema` uses under a nested namespace. A test should build this code, create a collection that has a non-empty index property, and confirm the schema lookup runs and the getter returns the shared definition.